Several model files have piled up using directives for namespaces they no longer reference. This clutters the headers and hides the real dependencies. Some nested model classes, such as the Kind class of the ReferenceIf widget, are also declared as non-partial. That blocks other source files from adding members to them. The goal is to trim the dead imports and make these nested classes partial, with no change in behaviour.

This file's header imports namespaces that nothing in it uses, as far as I can tell: ServiceStudio.AttributeExtensions and its Checkers, HumanizedWorkflow, Utils, Processor, Services, BridaNia.Utils, BridaNia.ObjectKeys.Internal, BridaNia.ServiceStudio.Repository.Mdp, and the IAdvisable alias. I drop them and keep the ones the body still needs, such as Commands, Undo, Scope, PropertyDescriptors and the Keys namespaces. The risk is a removed namespace that still supplies an extension method or a type I missed. The compiler catches that, so a clean build is the real check. I also need to make sure the IAdvisable alias is not referenced anywhere in the file before I remove it.

The nested Kind class (TagName "WebWidgets.ReferenceIf") is currently sealed but not partial, so no other file can extend it. I mark it sealed partial. I leave the base AbstractReferenceTopLevelWidgetKind<Kind> and the existing members alone. The other model files get the same treatment, for example Variables, ProcessInput and ProcessOutput.Kind. For a nested class to be split, every enclosing type has to be partial too. So I must confirm that the containing classes around Kind are already declared partial, or change them as well. There is no runtime behaviour to test. The checks are a successful compile and the existing tests staying green.